There are two problems in the prologue setup, both tracked as issue 22. First, when a player picks a colour, gives it a custom name or pronoun, and then cancels back to the colour choice, those edits stay on the colour. If that colour is chosen again, it still shows the old name and pronoun instead of its defaults. Second, the Skip button stays visible while players answer the love-interest questions, when it should be hidden during that step. The colour choice should start fresh after a cancel, and the love-question step should not offer Skip.

In PrepareGameManager, CancelCharacter hides CustomizePanel, NamePanel and PronounPanel and returns to the colour choice. It never touches mNames or mPronouns for mCurrentColor. Whatever name or pronoun the player typed before cancelling therefore stays stored against that colour. When the colour is picked again, by the same player or by the next one, the stale values show up, for example "ivy (SHE)" where "Green (HE)" is expected.

The fix is to put the colour's defaults back when it is cancelled. Awake already sets those defaults: the name is the colour's ToString, and the pronoun is "SHE" for Blue and Red and "HE" for the others. I'll repeat that rule in CancelCharacter. Pulling it into a shared helper would be tidier, but the rule is only two lines and I don't want to restructure Awake for it. I'll leave a comment pointing back to Awake so the two copies stay in step. An alternative is to reset on selection rather than on cancel. That would wipe a name a player deliberately confirmed and then returned to, which is the wrong behaviour. Resetting on cancel matches what the user means by backing out.

For the Skip button, the method that opens LoveInterestPanel sets mCurrentPlayerIndex to 0, shows the panel and updates the label. It never asks SkipPrologueHelper to re-evaluate visibility. I'll call SkipPrologueHelper.Instance.CheckHideSkip() right after the label update. The prologue test expects the button to come back once an NPC's event plays after the answers. CheckHideSkip probably decides visibility from which panels are active, so that return should happen on its own. That assumption still needs a look.

The prologue test needs to pin two moments. The first is a look taken while the first love question ("ann: interested in MIRANDA?") is on screen, with no SkipButton in that output. The second is a look taken after both players answer yes, which should show "SkipPrologueHelper/SkipButton/Label: Skip". I'll split the output on the look header for the Prologue_Start scene and assert on each chunk. The first round of answers is pulled out of the loop so the looks land at the right points. The remaining five rounds keep the yes/no pattern.

The setup test extends the existing cancel scenario. The player types "IVY", confirms it, sets the pronoun to She, cancels the character, picks Green again and looks. That look must read "Player 1: Green (HE)", and "ivy" must not appear anywhere in the output. The "Player 1: Green (HE)" string already appears elsewhere in the output, so I'll check it against that specific look chunk to make sure the reset is what produced it. The remaining steps still check that Player 2 cannot take Green.